The Android bridge methods for local notifications, the MAC address lookup and the XG push setup each fetch the current Unity activity into a local variable with a meaningless name like obj2 or obj3. Readers have to trace the lookup to learn what is being passed to the Java plugin, and the Java argument order is harder to check against that plugin. Please give these locals names that say what they hold, across all of these methods, with no change in behaviour, so the Java interop calls read clearly and can be reviewed with confidence.

Every static bridge method here, and the instance method AndroidXGInit, does the same thing. It gets the UnityPlayer class, reads its static currentActivity, and passes that object first in the argument array to a call on NotificationInstance. The methods are sendLocalNotification, getMacAddress, cancelLocalNotification, cancelAllNotification, XGInit and SetXGTag. The local that holds the activity is called obj3 in ReserveNotification and obj2 in all the others. Those names carry no meaning, and the numbering differs between methods for no visible reason. A comment in ReserveNotification already says the argument order must match the Java method, starting with the activity. The variable name should show the same thing.

There is nothing to fix in the logic. The cost is in reading and review: when someone checks an argument array against the Java signature, "obj2" has to be traced back to its assignment. I'll rename each local to activity. That is the word the comment already uses, and it is what the value is. The same naming pass is being done in other parts of the codebase, where a reversed array index and a today-completion flag get descriptive names. Keeping this change to plain renames matches that pass.

One alternative the repetition suggests is to pull the activity lookup into a shared helper or a cached static property. That would change when and how often the AndroidJavaClass and AndroidJavaObject wrappers are created. A cached activity object could also go stale or hold a JNI reference longer than it does now. I don't want to change lifetimes in a pass that is meant to be behaviour-neutral, so each method keeps its own lookup and only the name changes. Disposal of these wrapper objects is also left as it is.

The edge cases are narrow. Each method declares only one local, and activity does not clash with the method parameters (notificationId, time, title, message, tag) or with NotificationInstance. The rename is scoped to each method body, so using the same name in all of them is fine. The log strings, the Java method names, and the order and types of the argument arrays stay the same, including the time argument last in sendLocalNotification. The typed Call<string> in GetMacAddress keeps its generic argument. The existing comments stay where they are and now read more naturally next to the new name.

Nothing outside these methods refers to the locals, so no callers need to change. As a test, compiling for the Android target is the main check. On a device, scheduling a notification, cancelling it by the same id, cancelling all, fetching the MAC address, and initialising XG and setting a tag should all behave exactly as before. The thing to confirm is that each Java call still receives the activity first and then its other arguments in the original order.